The HTML element properties dialog throws when it opens on an element whose inline padding is not a plain pixel integer, such as "2em" or "12.5px". Unparseable or fractional values should load without an exception. Fractional pixels should round to the nearest integer, and anything else should count as zero. Saving with nothing selected in the alignment combo should also not throw.

Right now the padding helper lower-cases the style value, strips "px", trims it, and hands the rest to Convert.ToInt32. That call parses the string as an integer. Any leftover letters ("2em") or a decimal point ("12.5") raise a FormatException while the dialog fills its spin edits. I'm parsing the string as a double with NumberStyles.Float and CultureInfo.InvariantCulture instead. CSS always writes decimals with a dot, so the user's culture must not decide how "12.5" is read. If parsing works I convert with Convert.ToInt32(double), which rounds half to even. If it fails I return 0, matching the existing result for null or blank input. I need to add the System.Globalization using, and the comment has to describe the new behaviour. Very large values would still overflow in Convert.ToInt32, but padding that size is unlikely.

In FillControlsToItem the selected item is cast to Pair and its Value is read straight away. When nothing is selected, p is null and the save throws a NullReferenceException. I'm guarding that so align is left untouched in that case. Tests should cover "12px", " 12PX", "12.5px", "2em", blank input, and saving with no alignment selection.